Coin reward amounts are hard-coded at each place they are granted: the daily VIP reward on the home screen and in the shop, the shop video reward, the first-pass win coins and the win video gift. Tuning the economy means hunting through dialogs. These amounts should come from one central configuration. The leftover dead code in the notification handling should also be tidied up.

Today HomeController calls RewardDialog.ShowReward(300) when UserStrategy.ShouldGiveDailyReward() is true. ShopDialog has the same literal 300 for the VIP path and 200 for its video reward. WinDialog uses 24 for a first pass and 240 for the coin gift, and its comment ties the gift to ten times the first-pass amount. Because the literals are duplicated, the two 300s can drift apart. Nothing keeps the "ten times" relationship true if someone edits one number. I'm routing every amount through ConfigController values: AdFreeUserRewardEveryDay, CoinsOnShopVideoReward, CoinsOnPassLevel and CoinsOnWinVideoReward. Both daily-reward call sites then share one source. I'll reword the WinDialog comment so it no longer hard-codes 24. Whether CoinsOnWinVideoReward actually stays ten times CoinsOnPassLevel depends on how ConfigController defines them, and I still need to check that.

While I'm in HomeController, the notification handler declares isHandled and never sets it to true. Every handled branch returns true directly, so the final return is always false. I'll drop the variable and return false, and the behaviour stays the same. A test should check that each reward path grants the configured value and that a second visit home does not grant the notification rewards again.